On Mono, closing a directory connection can crash or hang the process. Because of that, the settings tests leave their stores open and accept a program that dies in LDAP shutdown after doing its work. Connections should close cleanly, and the tests should require a normal exit so such crashes show up.

Right now `Partition` creates an `ActiveDirectoryDataStore` from `SlapdServer.NewStore()` and never disposes it. A comment explains why: on Mono, closing the connection can kill the process. `RunVerb` reads the child process's output, waits for it to exit, and returns the output without ever checking the exit code, since the program may crash in the LDAP client's shutdown. The cause is Novell's Disconnect. It closes the socket under the reader thread and aborts that thread, which can give a NullReferenceException, a segfault or a hang. The fix shuts the socket down so the reader closes the connection itself. The store and the other callers then close through that path, and the test-side workarounds can go.

In the test I wrap the store in `using`, so each call to `Partition` really exercises disposal. In `RunVerb` I assert `ExitCode` is 0 after `WaitForExit`, passing the output as the message so any failure is easy to read. The assert has to come after the wait, because the exit code isn't available before that. I drop the outdated comments as well.